The main window of the Reader CN Generator misbehaves in several small ways. Double-clicking a column header's content crashes instead of doing nothing. The auto-scan LED blinks inverted, showing off when it should be on. Saving the log to a folder that does not exist, or one the user cannot write to, throws an unhandled exception instead of telling the user. The log save dialog and the one-shot timers used around a silent upload are never released. These fixes should be made so the window stays stable and its resources are cleaned up.

In DataGridView_CellContentDoubleClick, I index dataGridView.Rows with e.RowIndex and cast the DataBoundItem to CustomNameRecordDTO. A double-click on header content arrives with RowIndex -1, so the indexer fails. The simplest fix is to return early when RowIndex is below zero. Checking for a null DataBoundItem afterwards would be too late, because the indexer has already thrown by then. The blink handler picks led_green_off when led_on is true, which is simply backwards, so I swap the two branches of the conditional.

For the log save, viewmodel.SaveLogFile writes straight to the chosen path. A missing folder or denied access surfaces as IOException or UnauthorizedAccessException. I catch only those two, using an exception filter, and show a MessageBox with the exception message and the shared GenericErrorTitle. A broad catch would hide real bugs. The "log saved to" line is still logged before the attempt, which is worth remembering. The SaveFileDialog is created in this handler and never disposed, so I dispose it after the if block so it is released whether or not the user confirmed. The tmr1 and tmr2 timers already stop themselves in their Tick delegates to fire once. Disposing them right after stopping ends their lifetime cleanly.

Alongside this, SaveCNFileDialog needs the same two-exception handling so an unwritable location ends in DialogResult.No. The view model should also dispose the software trigger it detaches. For tests, I want one that invokes DataGridView_CellContentDoubleClick through reflection with a DataGridViewCellEventArgs at row -1 and expects no exception. I also want one that points the CN save dialog at a nonexistent folder, calls SaveNow, and asserts DialogResult.No.